Installing or removing a licence on a controller fails or touches the wrong place when the controller keeps its licences under the CtrlData folder inside its internal directory, instead of directly in the internal directory. The internal directory is also addressed in upper case, which does not match a lower-case folder on a case-sensitive file system. Separately, a product's installation sequence is sometimes wrong when its id is part of another product's id. Licence handling should find the real licence folder on both layouts, and each product should get its own correct sequence.

Right now `InstallLicense` and `UnInstallLicense` build the licence folder as the system `Uri`, then `INTERNAL`, then `LICENSE`. `INTERNAL` holds "INTERNAL", while `internalDir` in the same class already uses "internal". On a case-sensitive store these are two different folders. So I set `INTERNAL` to "internal", and I do the same for `internalDirName` in the other class that has the same upper-case name. Some controllers also keep licences one level deeper, under `CtrlData`, and `CtrlData` is already a field here. My plan is to try `INTERNAL/CtrlData/license` first. If that folder does not exist, I fall back to `INTERNAL/license`. This keeps older layouts working, and I don't need to know which layout a controller has ahead of time. When neither folder exists, the fallback path is used anyway, so the copy or the lookup fails in the same way it does today.

The installation-sequence bug comes from `FindIndex(id => id.Contains(pi.Id))`. That returns the first selected id that contains this product's id as a substring. If a shorter id is part of a longer one listed earlier, the product gets the longer one's index. The guard `selectedproducts.Contains(pi.Id)` is already an exact list match, so the index lookup should compare with `==` too. The same substring lookup exists in another file, and it needs the same change and an updated comment.

Tests should cover several things. First, two products whose ids overlap as substrings should each get their own index. Second, licence install and uninstall should work both with and without the `CtrlData/license` folder. Third, paths should be built with a lower-case internal folder.